In the sale report form, the method that returns the report header parameter names keeps them in a local called `list`. That name says nothing about what the collection holds. It should have a descriptive name so readers see it pairs with GetParameter, with no change in behaviour.

Right now the method builds an ArrayList of header parameter names and returns it straight away. The names are COMPANY_NAME, COMPANY_ADDRESS, COMPANY_PHONE, COMPANY_FAX, COMPANY_TAX_FILE_NUMBER, ORGANIZATION_ID, DATE_SERVER and DATE_SERVER_TEXT. The comment above it already warns that these strings must match the cases handled in GetParameter. Even so, the variable is just called `list`, so the reader has to read its contents to learn its purpose. Renaming it to `parameterNames` ties it to that comment and to GetParameter.

This is only a rename of a local. The contents, their order, the ArrayList type and the return value all stay the same, so no callers need touching. I'm deliberately not moving to a typed List<string> or changing the return type, because that would ripple into whatever consumes this method. A test, if anyone writes one, should pin down that the same eight names come back in the same order.